The data-access code and several forms are full of needless conversions: exception messages get .ToString() before being written to the log, paths and command-line arguments that are already strings get .ToString() too, Xceed event args are cast to a base type just to read UserData, and the batch cut-off test wraps a 64-bit product in one more Convert.ToInt64. This clutter hides the real logic and sets off analyzer warnings. Please clean it up so the code reads plainly. Log text, batch selection and restore flow must stay exactly the same.

Throughout this data class, every catch block logs with Manager.WriteLog using a prefix such as "Excp(GetDetails) - " or "Error in QUERY 3 - " plus excp.Message.ToString(). Exception.Message is already a string, so the call does nothing useful. The same pattern appears in the other forms: messages passed to rbManager.WriteLog, a comparison of excep.Message.ToString() against "The system cannot find the file specified", and AppDomain.CurrentDomain.BaseDirectory, Manager.sCommArg and Manager.iniConfigDBpath all getting .ToString() before use. The whole change is a cleanup that keeps behaviour the same. It does not fix a bug.

In the two batch cut-off checks, one on the Access path and one on the SQL path, dblRowNo is compared against Convert.ToInt64(Convert.ToInt64(strBatchSize) * (Convert.ToInt64(Manager.SelectedBatch.Replace("Batch ", "")) - 1)). Both operands of the multiplication are already long, so the product is long and the outer Convert.ToInt64 and its extra parentheses add nothing. I'll remove the outer wrapper and keep the inner parsing exactly as it is. The result is the same number, so the example in the comment still holds: BatchSize 200 with "Batch 2" still stops at the 200th row. Whatever numeric type dblRowNo has, it is compared against a long both before and after, so the comparison does not change. Overflow doesn't change either, because the multiplication is the same unchecked long operation.

I'm choosing to delete the redundant calls rather than, say, add a logging helper that formats exceptions. A helper would change many call sites for little gain, and it might tempt me to change the log format. Operators and support probably grep for these prefixes, so the text written to the log must stay identical. Dropping the calls is the smallest edit that keeps that promise. Some repeated or mismatched labels stay as they are, such as add_PartialPurge logging "Excp(add_FileVersion)" and the later method that reuses "Excp(AddFieldsWithDefault)". This pass is only about the redundant conversions.

On edge cases: if a derived exception overrides Message and returns null, the old excp.Message.ToString() would have thrown inside the catch block. String concatenation treats null as empty, so the new form can only behave the same or better. The == comparison against the file-not-found text uses string equality, which also tolerates null. For sCommArg and iniConfigDBpath, this only compiles if they are declared as string, which I believe they are. A build will confirm it. I'm leaving Manager.DBPath.ToString() alone until I've checked its declared type.

In the Xceed progress and exception handlers, the code casts e to Xceed.FileSystem.FileSystemEventArgs before reading UserData. ByteProgressionEventArgs, ItemProgressionEventArgs and ItemExceptionEventArgs probably inherit UserData from that base, so e.UserData reads the same property. I'll confirm it compiles. The remaining .ToString() on UserData in zEvents_ByteProgression converts an object, not a string, so it stays.

No other call sites depend on these expressions, and no callers change. For verification, a clean build is the main check, ideally with the redundant-call analyzer warnings gone. A test should confirm that one forced failure in each path writes exactly the same log line as before. It should also confirm that the batch cut-off gives the same row count, for example 200 rows for BatchSize 200 and "Batch 2", on both the Access and SQL paths.